The book-list fetcher tests overlap. One test switches the locale to French and checks the list only after a forced refresh. A second test starts its own server and repeats the same route setup just to show that an unforced load in another locale fetches that locale's list instead of reusing the stored one. I want one test that covers both behaviours and checks how many requests are actually made.

The existing test serves the list, checks that a second fetcher uses the cached info with only one entry in server.Log, then sets the UI locale to "fr-FR". It builds a new fetcher through the Fetcher() helper and calls Initialize(forceRefresh: true) before asserting Story2. Forcing the refresh there hides the more interesting question: whether a plain Initialize() in a new locale fetches that locale's list or returns the list stored for the first one. BooksStoredInOneLocaleAreNotListedInAnother answers that question, but it starts a second LocalServer, maps both bundle paths again and builds the fetcher by hand. That duplicates the setup the first test already has, since that test already returns Story2 for French.

I'll fold the second test into the first and delete it. After switching to French, the test calls Initialize() without forcing and asserts Story2, which shows the French list was fetched rather than reused. It then calls Initialize(forceRefresh: true) and asserts that server.Log has 3 entries: the original English fetch, the unforced French fetch and the forced one. Counting requests pins down both that the unforced call really goes to the server and that forcing always fetches again. Checking only the book names couldn't tell a refetch from a cache hit.